Today a saved sale or purchase invoice moves its goods in or out of the warehouse at once. Some shops want the warehouse keeper to confirm each movement. With the "draft commodity by handle" setting switched on, saving a sale or purchase should leave a pending warehouse receipt or issue note. Stock should only change once someone opens and saves that note. Deleting or editing the invoice must also take back its notes and their stock, so that no orphan movements are left behind.

In the invoice code, `move` turns each line straight into a stock movement. Goods come in at their cost per unit, or go out at the average cost. `takeBack` removes the stock under the invoice's trackingCode, then its accounting document and its rows. When `setting.draftCommodityByHandle` is set and the type is "sale" or "buy", `move` should instead hand the line to `repositoryNote.pending` with the trackingCode, the stock sign, the repository, the date and a caption built from Text and factorCode, and then return. Other invoice types, such as returns, still move stock at once. I put the branch in `move` rather than in each caller because every line already passes through it.

`takeBack` also has to call `repositoryNote.drop(trackingCode)`. A note carried out under its own trackingCode owns stock that `commodityStock.remove(trackingCode)` would never reach. The note code reads through `read` and writes through `execute`, and `execute` currently opens and closes the connection every time. If a caller already holds the connection open, the inner close would cut it off. So `execute` should close only when it was the one that opened it, which it can tell by checking `data.con.State == ConnectionState.Closed` beforehand. `validDate` becomes public so the note form can check dates the same way.

Tests should pin down several things. With the setting on, saving a sale or purchase leaves stock unchanged and creates a pending note. Saving that note moves the stock. Deleting the invoice removes the note together with its stock. With the setting off, behaviour stays as before.